When a server answers an Http request with something that is not the expected reply object, such as a bare string like a maintenance notice, the request's error callback runs on a separate thread. The callback should run on the app's main thread, like every other callback.

When parsing the reply fails and an errCallback is given, Http currently starts a new System.Threading.Thread. That thread runs errCallback, then CommonErrorHalder, then busy-waits until _OnOneLoadFinished is set, calls it, and calls _OnOneLoadFinishedBefore if it is set. Meanwhile the coroutine yields until the thread stops. This means user code, and probably page or UI code, runs off the main thread. The loop that waits on _OnOneLoadFinished also spins without yielding. I'll run the same sequence inline in the coroutine instead, and put a yield of WaitForSeconds(0) inside the wait loop so it gives up the frame rather than spinning. This keeps the order of calls the same and only changes the thread they run on.

The test registers a raw handler that returns a plain string. It posts with a success callback that records -1 and an error callback that records the current managed thread id. It waits until exactly one entry exists and queueSize() is zero. Then it asserts that the recorded id equals the test's own thread id, which means the success callback did not fire and the error callback ran on the app's thread.